The html_checkbox_array code snippet writes a broken Smarty tag. The key attribute opens a double quote before $child->get('…') and never closes it, so the generated xoops_input checkbox line in templates is malformed. This happens both with and without the default argument. The expected output is a clean tag like key=$child->get('category_id').

Today both branches of the checkbox-array snippet build the key attribute as key=\"$child->get('<first primary key>'). The escaped quote comes right after the equals sign and nothing closes it. The three-parameter form ends the value at the closing brace, and the four-parameter form ends it before default=. Either way the template gets an unbalanced quote, which probably breaks Smarty parsing or folds the rest of the tag into the key. The sibling html_options snippet writes default=$actionForm->get(...) with no quotes. So I am dropping the stray quote instead of adding a closing one, which keeps the output consistent.

The fix is the same in both branches: the 3-parameter one and the one that adds default=mParams[3]. Nothing else in the line changes: the name, the label from GetLabelField, and the foreach wrapper stay as they are. A test should append a #cubson::html_checkbox_array(ids, 'category', $categoryArr) marker to a template, run code-snippet, and assert the exact output <{xoops_input type=checkbox name=ids key=$child->get('category_id')}><{$child->getShow('name')}>.